When I come back to the daily task board from the world map, the task I rolled is no longer shown, so I can't see or act on it. Also, after I abandon a task and confirm, or after one is completed or rewarded, the screen can keep showing a task that no longer applies. The board should always show the task the server currently holds for me, and show nothing when there isn't one.

Right now the screen's setup calls ShowTask(null, false) unconditionally, so every time the board opens it starts blank, including when the world map's back button brings the player back to it. SetRemainCount only writes the dice count label. The task area is filled only by the roll flow, so after an abandon or a reward nothing clears it. I'll drop the blanking at setup and make SetRemainCount also refresh the task from DailyTaskInfo.GetCurTask_ServerRef(). Setup already calls it, and the remain-count update probably also fires after the server accepts an abandon, completion or gift. I'll confirm that before relying on it, and note it in a comment. Putting the refresh there avoids hooking each of those handlers separately.

The refresh runs only while m_diceBtn is enabled, so during a roll it does not reveal the landing square's task before the roll flow shows it. A task with status None, Being or Complete is shown, with the done flag set for Complete. Any other status, such as abandoned or rewarded, clears the task area. The test should check that returning from the world map shows "Defeat 5 goblins." again, and that after abandoning and confirming the task label disappears.